In the 3D model of this Belimo SM actuator, the cylindrical part does not sit on the box's top face. The box should rest with its base at Y=0, like the other Belimo actuators, with the cylinder directly on top and no gap.

Right now the `Cuboid` body is built from `shape.E`, `shape.B` and `data.Depth` and is not moved afterwards. It is probably centred on the origin, so it spans from minus `HalfSize.Height` to plus `HalfSize.Height`. The `bottom` cylinder is 0.03 high, and it is translated up by `body.HalfSize.Height * 2 + bottom.Height / 2`. That puts the cylinder's base one full box height above the origin. With a centred box, this leaves a gap of half the box height between the box's top face and the cylinder. I also think the box probably pokes below Y=0, while the other Belimo models probably keep their base on Y=0. I still need to check both points.

I could fix this by lowering the cylinder to half the box height instead. I would rather lift the box by `HalfSize.Height`. The cylinder's existing offset is then correct as written, and the model follows the same base-at-zero convention as the other Belimo actuators. I will update the cylinder comment to say it rests on the box's top face. A test should check that the box's lowest Y is 0, that its top equals the cylinder's base, and that the cylinder centre is at box height plus 0.015.